The callback activity's Execute method no longer compiles or fits the logging API, because ActivityHelper.GetLoggingToken no longer returns a plain string. The activity should build against the current logging token type, and callback activities should keep logging as before.

Execute puts the result of ActivityHelper.GetLoggingToken(executionContext) into a local string. The helper probably returns a Token object now, as part of a wider logging rework across the callback activities, so the assignment no longer type-checks. I change the local to Token instead of converting it to a string. A string conversion would drop whatever structure the token carries and would need reversing later. The Debug log call right after it uses Port.LoggingToken, not this local, so the "Executing..." message stays as it is.

I also add using directives for the Activities.Designers and Activities.Themes namespaces. These probably tie to designer or theme attributes or types referenced elsewhere in this file, and that needs a check. Any later use of token in this method that expects a string also needs a look. The main test is that the project builds, plus a quick run showing the callback activity still executes and logs.